When several page sets are opened quickly, one after another, the thumbnail list can end up showing an older set instead of the most recent one. Waiting loads currently get the lock in whatever order the system picks. The sets should load in the order they were opened, so the last set opened is the one left showing.

Each open starts a background thread running thumbnailrun, and that thread holds the file array passed to it. All of these threads wait on loadLock so that only one load runs at a time, and each one replaces the list's pages whole. The trouble is that a lock in .NET makes no promise about which waiting thread gets it next. If two opens are waiting, the earlier set can win the lock last and overwrite the newer one. I could try to make the lock itself fair, or skip stale requests by comparing a sequence counter. A simpler fix keeps the lock as it is and separates "which thread runs" from "which set it loads".

I'll enqueue the files on the opening thread before starting the new thread, and have whichever thread gets the lock dequeue the oldest waiting set. Every enqueue is matched by exactly one thread, so the counts line up and the dequeue should always find something. The ofiles argument becomes unused, though it is still passed. A test should open sets A, B and C in rapid succession and check that they load in that order and that C is what remains shown.